Some parts of the app now ask the IoC container for services it never registers. The fatality service is available only under this app's own interface, not under the shared Pelrenia one. Nothing provides push notifications, and nothing answers the newer demo-mode interface. Those resolutions fail at runtime. Each of these should resolve, with demo mode reported as unavailable on this build.

The startup registration builds FatalityService as a singleton only under the app's IFatalityService. Code that resolves Pelrenia.Core.Services.Fatality.IFatalityService gets nothing. A second ConstructAndRegisterSingleton would create another instance, and a separate fatality state would be wrong. So I resolve the existing singleton and register that same object under the Pelrenia interface. The cast depends on FatalityService actually implementing that interface; if it does not, the registration gets null. A test should resolve both interfaces and assert they return the same non-null instance. The push notification service just needs a lazy singleton, so it is not built at startup.

Demo mode is the awkward one. This build's retail demos run under IOldDemoModeService, and no implementation of the newer IDemoModeService exists to hand the composite. I construct the composite DemoModeService with an empty service list and a selector delegate from Mvx.IocConstruct. I add a comment so nobody later mistakes the empty list for an omission. With no services, IsInDemoMode is false, Id is null, CanEnterDemoMode and CanDeleteAssets are false, and RequiresDownload is false because the Any check fails. Still to check: whether the selector delegate type really satisfies DemoModeServiceSelector.IDelegate, and whether SelectAsync over an empty list returns null without prompting. Tests should pin those values and show that entering or exiting demo mode is a harmless no-op.